The bounding box computed for an arc is wrong when the arc crosses the zero angle, and when its end angle comes out negative. In those cases the left, top or bottom edge can be placed at an endpoint instead of at the full radius, so the box is too small and clips the arc. Every arc should get a box that contains all of it, whatever its start angle and sweep.

The method computes EndAngle as StartAngle + ArcAngle and then normalizes. StartAngle is moved into range when negative, but EndAngle is only reduced when above 2π, so a negative end stays negative and breaks every range test after it. Each edge is set to the full radius when the arc passes that edge's angle: π for Left, 3π/2 for Top, π/2 for Bottom. Left only checks the simple case, StartAngle ≤ π ≤ EndAngle, and ignores wrap-around. Top and Bottom try to handle wrap-around, but their conditions are wrong. Top requires StartAngle ≤ 3π/2 even when the arc wraps and reaches 3π/2 on the segment from 0 to EndAngle. Bottom requires EndAngle ≥ π/2 even when a wrapped arc with StartAngle ≤ π/2 passes π/2 on its way to 2π.

The fix is to add 2π to a negative EndAngle, the same way StartAngle is handled. Then I treat wrap-around the same way for all three edges. An arc whose EndAngle is less than StartAngle covers [StartAngle, 2π) and [0, EndAngle]. So it contains an edge angle θ when StartAngle ≤ θ or EndAngle reaches θ. Each edge condition becomes the non-wrapped range test OR'd with that wrapped test. I keep the existing mix of strict and inclusive comparisons for each edge.

The Right edge, at angle 0, and the endpoint fallbacks in the else branches still need a look, to confirm they agree with the new wrap logic. Tests should cover arcs that cross 0 and include π, 3π/2 or π/2 only on one side of the wrap. They should cover a negative ArcAngle that makes EndAngle negative, and wrapped arcs that miss an edge angle, where the box must stay tight.